When the updater installs a new release, it overwrites the files in the install folder without first saving the current ones. A failed update therefore leaves nothing to roll back to. The file names it builds for copying, backing up and signature checks also come out wrong, so paths do not point at the intended files. The signature check also no longer matches how the shared signature helper is meant to be called. The wanted outcome is that every update first backs up the installed files, then verifies signatures and replaces the files using the correct names.

In the flow that is not reboot-only, the form calls ReplaceFiles straight away and then prints a blank line. A backup routine already exists: its Step 4 loops over FileInfoList and copies each file from DstPath to BakPath. Nothing in this path calls it before files are overwritten, though. The old copies only reach BakPath in the retry branch, where a destination file that could not be replaced is moved aside. I want a full backup to happen first, so I am adding a BackupFiles call just ahead of ReplaceFiles inside the same RebootOnly == false guard. A reboot-only run still touches no files.

The path building is the second problem. FileInfoList is indexed with .Extension elsewhere, so it is probably an array of FileInfo. Every path is built as a folder plus "\\" plus FileInfoList.GetValue(i).ToString(). FileInfo.ToString returns the path the object was created with. If the list was built from a directory listing, that is probably already a full path, and prefixing SrcPath, DstPath or BakPath produces nonsense. Name gives just the file name, which is what these joins need. I am switching the backup, signature-check, replace, skip-comparison and retry-move joins to FileInfoList[i].Name. The "V-UPE_UpdateApp.exe" skip test also depends on this, because comparing against a full path would never match and the updater would try to overwrite itself. The other ShowText lines that print FileInfoList.GetValue(i) are only display text, so I am leaving them alone.

The third issue is DigitSignature. It lives in UPE_FileIO, so this file needs that using. IsSigned is now called on the type rather than through the check_cert instance. The UPE100ServiceTool using is also needed by this file. In the helper, a file without an Authenticode signature is now caught through Reason == 1 before CreateFromSignedFile runs. The "No digital signature" text should therefore reach the "[ Verify Digit Signature ] Fail" message instead of an exception message. Files ending in .bin and .ini are still exempt from the check.

For edge cases, a file that is new in this release has no counterpart in DstPath. The backup loop's try block has to cope with that without stopping the update, and I still need to confirm how it reports that case. I also need to check that BakPath exists or is created before the copy starts. Finally, I need to check that running the backup before the replace does not collide with the retry branch's File.Move into BakPath. That move now targets a file the backup may already have written, so it may fail where it did not before, and the later retry copy would then not run.

A test should check several things. It should use a source folder holding FileInfo entries built from full paths and confirm the destination and backup paths are folder plus bare name. It should confirm the installed files appear in BakPath before anything is overwritten. It should confirm that V-UPE_UpdateApp.exe is skipped, and that an unsigned .exe reports "No digital signature" and blocks the replacement.